The room screens still reach the old business-service layer for extending a stay and for changing rooms. The extend-stay window calls `Yun_Base.BusinessService.AddHouse`. The change-room window expects lookups for customers, rate plans, arrival types, credit vouchers, agencies, change reasons and guarantee types, plus a submit call. These should all go through the BBA01 service. Callers should get the same simple outcome they get today: a result with a code and a message for extending a stay, and plain lists for the lookups. A missing list should come back empty, not null, so the windows keep working.

Today the static extension class over IBBA01Service only carries thin helpers, such as the one that turns a room status into function buttons and a Reply wrapper. The extend-stay view calls `Yun_Base.BusinessService.AddHouse(WhseCode, price, days)` and reads `InfoCode` and `InfoMessage` from the result. The change-room screen needs a set of lookups and a submit that the BBA01 service does not yet expose under names the views can call. IBBA01Service already has the backend calls: KfStayRoom, GetMemberList, KfGetCustPlanList, GetKfCustSrcList, KfGetCreditList, KfGetAngencyList, KfGetChgReason and KfChgRoom. What is missing is a layer that shapes them the way the views expect.

I'll add these as extension methods in this class and leave the interface alone. That keeps IBBA01Service unchanged and follows how this file already adds view-facing helpers. For the extend-stay flow I'll define a small StayResult with InfoCode and InfoMessage. AddHouse then keeps the shape the view already checks, with `InfoCode == 0` meaning success. The view only has to swap its receiver to `new BBA01Service().AddHouse(...)`. AddHouse wraps KfStayRoom with an anonymous payload of whseCode, price and days. On success it returns code 0 with an empty message. On any exception it returns code 1 with the exception's message, so the window can show the error instead of crashing. The return value of KfStayRoom is ignored; success is simply that no exception was thrown.

The change-room lookups get a `_BBA01` suffix so they don't clash with other names the views may use. Each one coalesces a null from the service into an empty list, so bindings never see null. The rate-plan lookup needs a little mapping. KfGetCustPlanList returns KfRoomPlanModel items, which now carry PlanNo, PlanName and the daily price list. I'll project them into KfPlanViewModel, copying PlanNo and PlanName and keeping the full model on `planModel`. That needs the ViewModels.KfMode namespace in scope. The shared view-model part only declares PlanNo and PlanName, so the `planModel` property probably lives in another part of the partial class; I'll confirm it exists and has a compatible type. The guarantee types come from the DRAROTRA BAA01Service's `KFGetListGuarantee<SysCodeModel>(null)`. Its `.Result` blocks the calling thread, which I should check is acceptable where the window calls it.

The submit, SingleAssignChange_BBA01, calls KfChgRoom with a KfChgRoomSubmitModel and returns 1. Unlike AddHouse, I'm not catching here. A failed change should surface to the window, which probably already wraps the submit in its own error handling; I'll verify that at the call site.

Other pieces move along with this. The extend-stay view needs the BBA01.IServices and BBA01.Services usings. The room-log view model now loads its record-type codes through GetSysCode and reads `code` instead of `SysCode`, and it fetches logs through KfGetRoomChgLogList. The change-room window also needs small helpers for date formatting, the confirm box and door handling, so it compiles against BBA01 alone.

Tests should pin down several things with a stubbed IBBA01Service. AddHouse should return code 0 and an empty message on success. When KfStayRoom throws, it should return code 1 with the exception's message. The payload should carry whseCode, price and days. Each list helper should return an empty list when the service returns null. The plan mapping should copy PlanNo and PlanName and keep the source model. SingleAssignChange_BBA01 should pass the model through and return 1.